In the discovery receive loop, the variable holding each received UDP datagram is named `info`. That name says nothing about what it holds and is easy to confuse with the parsed message's details. Rename it so the loop reads clearly. Behavior stays exactly as it is.

The scan loop in Discovery awaits `udp.ReceiveAsync(stop.Token)` into a `UdpReceiveResult` called `info`. It skips a `SocketException` from a stray ICMP "port unreachable" and parses `info.Buffer`. For a Reply that has a name and is not skipped by the later `continue` check, it records a `DiscoveredComputer` using `info.RemoteEndPoint.Address`. The parsed message is `msg` and the name is `machine`. Next to those, `info` is vague. The value is the raw receive result, so I'll call it `result`, which matches its type name. I'm choosing this over something like `packet` because it says exactly what `ReceiveAsync` returns.

The rename only touches the declaration, the assignment inside the try, the buffer passed to `Parse`, and the endpoint address. The catch clauses, the cancellation filter and the continue conditions stay as they are. No new test is needed. Existing discovery tests, if there are any, should keep passing, since the ignored-SocketException path and the recorded address don't change. The same tidying applies to the single-letter `Add` parameters in the manifest builder.